The selection store behind the v1 selectioninfo routes can be read and deleted by id, but a client has no way to put a multi-selection into it. It should be possible to post the keys of the selected elements to the selectioninfo collection and get back an id, with a Created response pointing at the item's own address. That id then reads back the selection's elements until the selection is deleted, after which it is not found. This matters because without a way to create a selection, the read and delete routes are useless to API clients.

Today the selectioninfo controller has sibling actions that read an item from the selection store and delete it, working against the context's cache by id. Nothing puts an item there through the API, so a multi-selection cannot start from a client. The need is a POST on the collection route that accepts a SelectionInfoV1Model and returns the id under which the existing actions find it.

I am following the existing actions closely. The new action checks that the current user is an EvvitorPrincipal and answers Unauthorized if not. It rejects a missing model or null SelectionKeys with BadRequest, because a selection with no key list can't be listed later. The id is a new Guid in "N" format. The model goes into context.Cache through AddOrUpdate, with the same expiration the siblings probably use from GetExpirationTime, so it lives for that time after its last use. The response is Created, with a location built from EvvitorWebApiBaseUrl, trimmed of a trailing slash, plus "/v1/selectioninfo/" and the id, and the id as the body. I want the location built this way, not from the request URI, so it matches the configured base URL. I still need to check that the test's BASE value lines up with that base URL plus the v1 prefix.

Next come the integration tests. The permalink test already builds an OT_FUNC item inline. The new test needs the same item, so I am pulling that into a small private Function(originKey) helper that creates a transient OBJ item, sets Type and OriginKey, and stores it with dependencies. Both tests then call the helper.

The new test should pin down the whole round trip. Posting selectionKeys ["check-order"] gives Created, the body is the id, and the Location header equals BASE + "selectioninfo/" + id. A GET on that location returns JSON whose nested id is "check-order", which shows the read action resolves keys to elements and does more than echo the stored model. A DELETE gives NoContent, and a GET afterwards gives NotFound. The null-key BadRequest path goes untested for now. Whether the read side handles a key that matches no element is worth a look, but it is outside this action.